The approval-step form model still refers to approval modes and special approver values by names that no longer match the rest of the approval code. The default voting mode and the three special entries in the configuration-item approver list have to line up with the values the approval service actually understands: the submitter's boss work position, the work positions on the configuration item, and the parent work positions of those. Otherwise the form offers approvers the service cannot resolve, and a fresh form may start in the wrong voting mode.

Right now the model's constructor sets ApproveMode to ApprovalModeEnum.EvaluateAtTheSame and keeps ApprovePercentage at a default inside Range(1, 99). It also adds three special entries to ConfigurationItemsApprovingItems, keyed by ChampionTheCustomer, ChampionTheAsset and ManagerOfTheChampionTheAsset. Each entry's text is Languages.GetText of the value in parentheses, and its Value is the string "objectType:specialValue" built from the integer of SpecialObjectValue and the integer of the special value. The approval service resolves approvers by switching on SubmitterBossWorkPosition, WorkPositionsOnConfigurationItem and ParentWorkPositionsOfWorkPositionsOnConfigurationItem, and it branches on SequentialUsers, SequentialWorkPositions and Sequential for the mode. The model's names belong to an older vocabulary. The same mismatch shows up in roles and view-group share types elsewhere in the project.

The fix is to point the model at the current members. The three special entries become SubmitterBossWorkPosition, WorkPositionsOnConfigurationItem and ParentWorkPositionsOfWorkPositionsOnConfigurationItem, in that order, because the order decides how they appear in the list. The default mode becomes AtLeastOne. I am keeping the "objectType:specialValue" format and the parenthesised text exactly as they are, since whatever parses the posted value probably splits on the colon and reads both integers. Adding a translation layer between old and new names would only hide the mismatch. Renaming at the point of use keeps the dropdown and the service's switch reading from the same enum.

One edge case is saved data. The Value string carries integers, not names. If the integer values behind these members shifted when the enum changed, approval items stored earlier would now decode to a different special value. That still needs a look in the enum definition before I assume nothing moves. Another is the threshold: the comment says the 50 percent default only matters when a mode uses the percentage, and I have not checked whether AtLeastOne does. The comments above the second and third entries still talk about the asset's champion and its manager, so they should be reworded to match the work-position meaning.

A test should build the model and check three things. First, that ApproveMode defaults to AtLeastOne. Second, that the last three approver entries carry the SpecialObjectValue integer joined by a colon to the integers of SubmitterBossWorkPosition, WorkPositionsOnConfigurationItem and ParentWorkPositionsOfWorkPositionsOnConfigurationItem, in that order. Third, that each entry's text is the localized name wrapped in parentheses.